When a market order fills in the simulated quote server, the resulting trade does not tie back to the order that produced it or to the holding it opened, and the filled order probably does not appear in the order list. Trades should carry that order's number and the new holding's number, so order, trade and holding views stay consistent.

The current test for placing an AG market order only checks that OrderSBySync returns code 0, that two holdings exist and that the server has two Trades records. Nothing checks what the trade says about its origin. I suspect the fill path writes the trade and the holding but never keeps the filled order, so a trade's OrderNO and HoldNO cannot be matched to anything. I'll have the fill keep the market order as an order record, and stamp the trade with that order's number and the holding number it creates, rather than leaving the link for the client to guess from commodity and quantity.

Keeping filled orders changes counts elsewhere. The view test that waits for Records("Orders") to reach 2 after opening a position must now wait for 3. In the service test I'll read the holdings once and reuse them. Then I'll take the newest trade from QueryTradeSync and assert its commodity is AG, that its OrderNO equals the single order with CommissionType 1 from QueryAllOrderSync, and that its HoldNO equals the AG holding's HoldNO.